The default sort direction on list view headers is spelled several ways across the codebase: `desc`, `enDesc`, `Descending`, `enAsc` and `Ascending`. Callers should use one consistent, clearly named value for ascending and one for descending. Sort behaviour must not change.

In this file the "Kaufdatum" header, which carries the adjusted `dPurchaseDate` column, gets its default order from `talteNor.OrderBy.desc`. Other list setups use `enDesc`, `enAsc`, `Descending` or `Ascending` for the same purpose. The enum members are being consolidated into `SortierungAufsteigend` and `SortierungAbsteigend`, so `desc` has to become `SortierungAbsteigend`. Otherwise this file probably stops compiling, or it keeps depending on an alias that is meant to go away. Keeping the old names as aliases would preserve the spread of names, so I am renaming every usage instead.

This file needs only that one rename. The header's `Size` of 111 and its `lHeaders.Add` call are untouched. The same rename has to happen in the eBay helper, the Versandkonfiguration lists and the other files still using the old members. I still need to search for anything that converts the enum to a string or its numeric value, since persisted settings might rely on those.

A check should confirm that the purchase-date list still opens sorted newest first.